The naming in the date-picker helper is misleading. The predicate that the window search uses does not detect a date-time picker control. It checks whether a window is the host panel whose text matches the string passed to Load_DTPicker. Inside Load_DTPicker, the handle of the newly created picker control sits in a local whose name suggests a number-entry panel. Both names point readers at the wrong window and make the search-then-create flow hard to follow. I want names that say what each handle and check actually is, with no change in behaviour.

Load_DTPicker stores the requested text in pnlDateTimePickerText and walks the window tree from the form handle. At each window and its first child it calls isDTPicker, which fills a StringBuilder with GetWindowText and compares the result against that text. When a match is found, the picker is created with CreateWindowEx using DATETIMEPICK_CLASS, as a child of the matched window, at 0,0 with the given width and height. So isDTPicker really answers "is this the panel that should host the picker", not "is this a picker". The local pnLEnterNumbers holds the new picker control, not a panel, and the name is unclear in this context.

I'll rename the predicate to isDTPickerPanel and the local to ctrlDTPicker. A more general name like "matches window text" would also be accurate. However, the panel-oriented name keeps the link to pnlDateTimePickerText and to how callers pass panel text, so I prefer it. The predicate is private static, and the file has only two call sites inside the search loop, one for the current window and one for the first child. Both must change. The XML doc comment on pnlDateTimePickerText names the reader and needs updating too, otherwise it points to a method that no longer exists. The local's rename covers its declaration, the assignment from CreateWindowEx, the IntPtr.Zero check and the return.

Nothing observable should change. The error message text, the return of IntPtr.Zero on failure and the search order all stay as they are. The only check needed is that the project still compiles, which will catch any missed code reference to the old names. A test that creates a form with a panel of known text and asserts that Load_DTPicker returns a non-zero handle would confirm the behaviour is unchanged.